Several places that start a WWW download first declare the variable as null and then assign the request on the next line. This adds noise, reads as if the null state matters, and should become a single initialized declaration with identical download behaviour.

In ImageLoaderScript, both branches that download when no cached .jpg exists under Application.persistentDataPath declare WWW www = null and then immediately assign new WWW(url). The null value is never read in between, so it is dead. The same two-line form appears in other scripts, such as in WaitForInitialID and in the code that builds getMessagesUrl and hands messageList to WaitForMessages. Since nothing branches on the null, I'll fold each pair into one initialized declaration. I'm not adding a using block or Dispose: that would change lifetime, and messageList is passed to a coroutine that outlives the method.

The edit is purely mechanical. The fake progress loop on loadBar.fillAmount, the isDone polling, the Debug.Log calls and the URLs built from userID, Application.platform and Application.version stay exactly as they are. Because behaviour does not change, there is nothing new to test. Other instances of the same pattern probably exist elsewhere and still need a look.